The button toggle handlers in this form set the pressed highlight colour through a long chain of nested int and byte casts. Elsewhere, the total-recalculation branch assigns the car-count sum to a throwaway local before copying it to nudTotal. Neither changes behaviour, but both make the form harder to read and maintain. The code should say the same thing plainly, with the same colour and the same total as before.

Right now the handler that marks btnCars as pressed, and the one that marks btnPercentage as pressed, both build the highlight colour with System.Drawing.Color.FromArgb wrapped in redundant casts of 255, 128 and 128. The surrounding lines already use the short Color name, for example Color.White, so the fully qualified prefix is not needed either. I'll call Color.FromArgb(255, 128, 128) directly. The three-argument overload takes int red, green and blue with alpha left opaque, so the result is the same. In the else branch of the total recalculation, a local `a` is set to 0 and then overwritten with the sum of the three groups of nudM, nudS and nudB values. Each group is cast to int before adding, and the sum is then assigned to nudTotal.Value. I'll assign that expression to nudTotal.Value directly and keep the per-group int casts unchanged, so the truncation behaviour stays the same.

This is the same sort of cast and dead-local cleanup going on across the project, so I'm not restructuring logic here. The thing to check is that nudTotal.Value still gets the int sum, implicitly converted to decimal. Any existing minimum and maximum limits on that control apply exactly as before. A quick check should confirm the pressed button still shows the same pink highlight and that the total equals the truncated group sums.